Several test classes each carry their own copy of the code that starts a device module by its brand name, the way MainWindow.StartModule does on connect, and returns the device it places on the connection. The copies should be collapsed into one shared test helper so that every test starts modules the same way.

Right now the Bascom tests, the file-job tests, the weld-file tests and the ZEXNv4 tests each start a module their own way. Most look up the type "LanvaVo.Device." + brand + "Module" in the DeviceBase assembly, resolve it, cast it to Castle.Core.IStartable, call Start, and read DeviceConnection.Device. The ZEXNv4 test resolves ZEXNv4Module directly, and the Bascom test builds its own UnityContainer and service locator instead of calling TestContainer.Create. This setup has drifted between copies. I'll put a single Start(this IUnityContainer, DeviceBrand) extension next to TestContainer.Create. It returns DeviceBase and lets each caller cast to the device type it needs. I'm choosing this over a generic Start<T> because the casts stay visible at the call sites, and one call site picks the brand at run time from a file.

Callers keep the registrations that are specific to them, such as the parser and the null BusyService, before they call Start. After the switch, the unused usings in those files need to go. Tests should still show that each brand resolves to its device and that the Bascom file opens through the handler.